The festival test only works through the festival window. It types into UIFestival, reads its price and time labels, taps its start and extend buttons, and ends by checking that the start button shows again. That ties the festival rules (the multiplier, the end time, an extension price that rises 5 gems a level from level 1, extended time, and the festival ending) to one window's layout and text. The wanted outcome is a test that checks these rules directly on the player's quest state, so it still holds when the window changes and still says exactly when a festival is running.

Right now the test opens UIFestival, checks that priceText reads "10", taps startButton, and checks timeText for "05:00". It then gives xp and 5 gems, waits a second, checks that the price reads "15", taps extendButton, checks that the gems are spent and the time reads "06:59", runs the fireworks loop, waits 120, and checks that the multiplier is back to 1 and the start button is shown. The price and time are read back through formatted text, so the test depends on the window's widgets and on clock formatting instead of on the festival itself. Other speed-up callers, such as UITimer, UISpeedUpTrain and UITouristBoatInterface, are moving to pass the absolute end time into GamePricing.SpeedUpPrice. That fits with treating the festival as an end time on the game clock.

So I want to drive the festival through the quest manager. I start it there, assert the 2x multiplier and the playing fireworks, and assert that the end time equals Clocks.time plus 300, which needs the Tools namespace for Clocks. The extension price becomes a number: 10 at the start and 15 after ten xp. The extension itself is applied by moving the end time forward by the manager's added festival time. This means the gem payment is no longer covered here. The window's own wiring, if it stays, probably needs its own check.

The ending needs care at the boundary. The old labels suggest the extension adds about two minutes, so after the collect loop roughly the added time should remain. I will assert that the festival is still active before the final wait, and then wait 121 rather than 120 so the check falls clearly past the end time instead of exactly on it. After that, the multiplier should be 1 and the festival should report itself as not active. The test should pin down the start time, both prices, the tenth-collect fireworks, and that strict edge.